The monochrome BTR codec derives from a format base class whose members have unreadable names, and it names the same codec hooks differently from sibling formats. What one codec calls ExportPageData, another calls WriteImageData, ApplyFileHeader or ReadPageData. Palette and metadata access on the page record go through accessors whose names say nothing about what they do. This makes the codecs hard to compare, review and extend. All raster codecs should share one base with clear, consistent hook and accessor names. Loading and saving BTR files must behave exactly as before.

Today PagedRasterFormat derives from ႳႭ.FormatBase and overrides hooks named for this format alone. ExportPageData fills the DIB from the stream. ReadPageHeader parses the header into a PageRecord, sets up the two-entry palette and, on request, builds the BTR metadata tree. CreateEncoder converts the page to one-bit linear monochrome. CreatePageState allocates a ReadState, CreatePage builds the raster page, and SavePage encodes and writes. Inside these methods the record's palette and metadata are reached through methods with unclear names (ႷႨ, ႳႼ, ႷႷ, ႳႥ). The same is true of ColorSpaceBuilder.ႷႠ and the base helper ႤႳ that starts a save. None of these names tell a reader what the call does.

The wider problem is consistency across codecs. RasterFormatHandler, CalFormat and PtocaFormatPlugin each override the same slots under different names, and PtocaFormatPlugin even counts pages through CountPresentTextPages. I am moving all of them onto App.Imaging.Resampling.RasterCodec, so each format exposes the same vocabulary. For this class that means FillPage, CreateReader, CreateWriter, CreateDefaultOptions, ReadPage and WritePage. The record accessors become SetPalette/GetPalette and SetMetadata/GetMetadata, the colour-space helper becomes Build, and the save helper becomes BeginSave. I considered keeping FormatBase and adding readable forwarding members beside the old ones. That would leave two names for every hook, and the per-format override names would still differ. Switching the base in step with the sibling codecs gives one shape everywhere.

The method bodies stay as they are. The palette is still index 0 black and index 1 white with Reserved cleared. The metadata tree still uses the BTR format and tag with leaves 900 through 908 plus 911, and 909 and 910 stay skipped. WritePage still casts options to ReadState and raises CANT_SAVE_FORMAT when the writer comes back null. The header write order still mirrors the read order. Every method keeps the `override` keyword, so any name that does not match a member of the new base fails to compile rather than silently becoming an unused new method. That is the main guard against a missed rename. I should still check that each signature, including parameter types and order, matches the new base exactly.

Comments that name methods have to follow the rename, or they will point at things that no longer exist. The WriteFileHeader parameter note refers to the caller of SavePage. The note on uncompressed saving says SavePage routes every compression other than CCITT_G32D to EncodeG3. The header-write comment says the order mirrors ReadPageHeader. These become WritePage and CreateReader. The comment about the tree's format and tag having to stay BTR for WriteFileHeader still holds unchanged.

Beyond this file, every other codec deriving from FormatBase has to move in the same pass. Files that only pulled in the ႳႭ namespace for that base can drop the using directive. I also need to check whether anything still references FormatBase or the old accessor names. Any code that calls these hooks polymorphically, such as a format registry, probably uses the base type's names and needs a look.

Tests should pin behaviour, not names. Loading a known BTR file should produce a one-bit I colour-space page with the header's width, height and resolution and the black/white palette. With metadata requested, the tree should hold exactly tags 900–908 and 911 carrying the header values; without it, the metadata child should be null. A save-then-reload round trip should preserve pixels. Saving with NONE compression should record G3 storage, and CreateDefaultOptions should return a ReadState that WritePage accepts.